The launch and landing setups each build their own copy of the player-values HUD (the MainMenuController with its credits, R&D, reputation and time labels, experience bar, buttons and tooltip). The two copies can drift apart, so a fix to one may silently miss the other. Both flows should build this HUD the same way, from a single definition.

Right now the launch setup calls LaunchMainMenu, which makes a "MainMenu" object under the menus transform and fills in a MainMenuController. It sets TimeRatio to 1, creates the credits, R&D, reputation and time labels and the ExperienceBar sprite, and gives each of those a UIEventTrigger and a BoxCollider. It then adds the three buttons and a Tooltip label that starts inactive. LandingMainMenu, in the other file of what is probably the same partial class, also makes a MainMenuController named "MainMenu" under menus. Keeping two builders for the same component is the problem. I drop LaunchMainMenu and call LandingMainMenu from the launch setup. I reuse the landing builder rather than moving the launch one into shared code because it already exists and the landing relies on it. I also reword its summary so it says that both the landing and the launch change this HUD.

Before I rely on it, I still need to check that LandingMainMenu wires every field the launch uses. The launch pays its credits and moves the launch difficulty through this HUD, so it needs TimeRatio, the labels with their triggers and colliders, the buttons, and a hidden Tooltip. The call order stays the same: cursor, menu, main menu, then NavigationMenu. A test should confirm that the launch still pays credits and moves the difficulty with the shared HUD. It should also confirm the landing still raises reputation and the tooltip starts inactive.